In the clan versus battle field, clicking one of our own ships should open that member's defense deck, showing their name and their monsters split into rounds of five places each. It should be read-only, with no submit button. Right now nothing pins this behaviour down.

The existing tests in this class drive a GameSession through the clan versus screens by path, for example OpenBattleField, clicking under Field + "Main/Contents/ScrollView/..." and reading labels. No test covers what happens when a player clicks a ship on our side. That view reuses the defense deck dialog, so I want one test that clicks Our/Ship_0 and waits with GameSession.Until until DlgClanVersus_DefenseDeck(Clone) shows "Friend" in UserProfile/TxtName.

The splitting into rounds is the easy part to get wrong. I expect a flat list of monster ids that is cut into rounds of five, so the sixth id has to land in Deck_1/Slot_0 and not in a sixth slot of Deck_0. Checking Flamepup at Deck_0/Slot_0 and Aquafin at Deck_1/Slot_0 pins that down, assuming the fixture data orders them that way. That still needs a look. Since this is another member's deck, Bottom/BtnSubmit must not exist. I assert that with Player.Program.Find returning null, instead of checking that the button is disabled.